Several world behaviours need to be pinned by tests. A ridden vulture on the ground should take off when only jump is held, even though the target is then straight above it. Once it dies it should stop pushing, turning and flapping and just keep its momentum. The night terror should stay idle beyond its chase range of 10 rather than chase from 20 away. Both random stuff spawners should give every weighted entry and place, including the last one, a fair share of the roll. Without this coverage, these errors can come back unnoticed.

In vultureAI, a rider holding jump on the ground makes the target direction point straight up, so projecting it onto the ground plane gives a zero vector. Vector3.Angle against a zero vector returns 0, so the grounded branch treats the target as "near level" and waits for a facing turn that can never happen. The guard checks for projectedDir != Vector3.zero and sends that case to the full 3D direction. I also see that when alive is false, go, turn and fly keep their last values. Move and Animate run regardless, so a dead vulture keeps pushing. Clearing all three in the dead branch keeps the momentum, clamping and wing easing but stops any new push.

For the vulture test I turn AION off and give it a Cam so it reads inputs, set Angle to 30 and hold only "jump". After two frames go and fly must both be set and velocity.y must be positive. Then I set alive false and run one frame so the last live push has settled. I record the velocity, run three more frames, and assert that go, turn and fly are all false and the velocity has not changed. That exact equality depends on nothing else acting on the rigidbody in that window, so it probably needs a check that gravity does not change RB.velocity in these tests.

The night terror test placed the player 20 away and expected upd() to return true. With a chase range of 10 that expectation is wrong, and the range check probably compares a squared distance against an unsquared limit, or the reverse. The test should first assert that upd() is false at 20. Then it moves the terror to z = -8, inside the range, asserts true, and checks it moved toward the player without changing y. The later facing checks still build on the position it reached.

For the spawners, the likely cause is a weighted pick whose boundary comparison leaves the last entry's share empty, for example a strict comparison at the running total or a roll range that stops short. In randomStuffSpawnScript I use two equal-weight stuffs and two equal-weight places and spawn 40 times. The hubcap, the last stuff, must appear, and so must a clone at p2's z of 5. Forty tries with halves makes a miss very unlikely. For newRandomStuffSpawnScript, with chanceToSpawn at 1 and two equal items, 600 spawns should give about 300 ammo boxes. I allow a window of 240 to 350, counted against the boxes already present, so an off-by-one that starves one item or favours another fails clearly.

Every test also asserts that Engine.Exceptions is empty, so a NaN direction or an index past the end of a list shows up as a failure rather than passing quietly.